The target-selection code in SeqBattle hardcodes the unit slot counts: 20 outside PvP and 8 in PvP. This appears in two places. If the battle's unit counts change, targeting silently scans the wrong range. Both scans should follow the battle's defined combat and PvP unit counts.

Two loops in SeqBattle walk enemy ids looking for targets. The first builds selectableChrList. The second keeps the two candidates nearest to _mypos in tryList. Both size the loop with `isNotPvpMode ? 20 : 8`, and the comment above the first one restates those numbers. The literals duplicate knowledge that belongs to the battle setup. They can drift from how many units actually exist. If they are too high, isTargetChr gets probed for slots that aren't there. If they are too low, real units never become targetable.

I'll have both loops read BattleManager.COMBAT_UNIT_COUNT and BattleManager.PVP_UNIT_COUNT and reword the comment to name those counts instead of numbers. Caching the count in a local field would just move the duplication. The mode split stays as it is, keyed on isNotPvpMode. I should grep for other places that hardcode 20 or 8 as unit counts. A test should check that both selection paths cover exactly the configured count in each mode, so units in the last slots can be selected.